Several WinForms controls in the MivoVik.WinUI.OurControl user controls have misspelled field names. In the publish-run-state list, the house-source-type column header is named with "Srouce" instead of "Source". In the personal-info panel, the store address text box reads "Stroe", and the picture-picker dialog is "ope" instead of "open". These typos make the code harder to search, read and maintain. Every affected control should carry the correctly spelled name. The UI must look and behave exactly as it does now.

In the publish-run-state control, the column header for 房源类型 is declared as chRun_HouseSrouceType. The designer code creates it, sets its Text, and passes it to lv_PublishRunState.Columns.AddRange alongside chRun_Index, ch_CurOperateType, chRun_InfoTitle, chRun_RunState and chRun_RetMemo. The misspelling is only in the identifier. The displayed text is "房源类型" and is unaffected, so the fix is purely a rename.

The field is declared in the companion declaration file. That means the rename has to reach the declaration, the instantiation, the Text assignment and the AddRange call all together, or the build breaks. I could leave the field alone and add a correctly named alias, but that keeps the typo alive and adds a duplicate. A straight rename is cleaner. The column order in AddRange must stay the same, so the list keeps its layout and any index-based access to columns still lines up.

The same cleanup covers the personal-info panel. There txtStroeAddress becomes txtStoreAddress and opePicDialog becomes openPicDialog. For the text box that means its creation, its Location and its spot in panel_PersonFill.Controls.AddRange. The dialog only has its creation in the hunks shown, so its other uses still need to be found.

Code-behind files that read these fields probably reference the old names, for example when filling the row's house-source cell, saving the store address or opening the picture dialog. I need to search the project for every old spelling and update them, since a compile error will catch any I miss. There is little to unit-test. The check is that the solution builds and that both controls still show the same columns, labels and positions.